Save management misbehaves in several ways. One unreadable or corrupt save file makes the whole save-metadata listing fail instead of just skipping that file. Reading a save leaves the file open, which can block later deletion or rewriting. Old-save cleanup can judge a file by the save type of a previous file. Listing, reading and cleanup should each handle every file independently.

In the cleanup loop over `listToRemove`, `saveType` is only written by the `out` of `data.Meta.TryGetValue`. That call runs only if the dictionary lookup succeeds and `data` and `data.Meta` are non-null, because the condition short-circuits. Otherwise the variable keeps whatever the previous file set, so the decision about which files go into `filesToDelete` can depend on another file's type. Resetting it to an empty string at the top of each iteration fixes this with the least change. In the read path, the `StreamReader` and `FileStream` opened on `savePath` are never disposed, so handles stay open, probably until finalization, and can lock the file. `using` declarations close both on every exit path, early returns included.

In `GetAllSavesMeta`, an exception from `GetSerializedDataFromFile` or `JsonUtility.FromJson` on one file escapes the loop and loses every meta. I will wrap each add in a try/catch that logs through `Debug.LogError` and moves on. That file is then simply missing from `whole`, and callers probably need to tolerate that. A test should cover a folder holding one corrupt save, check that the other metas still load and that the file can be deleted after reading, and check cleanup when one file lacks meta.